The ITF-14 bearer bar test only checks that the symbol still decodes when BearerBar_Hori is 3. It never checks that the bearer bars are drawn where they belong. A wrong thickness or position could go unnoticed. The test should also check bearer bar placement at specific pixels.

Right now the test builds an ITF14 Linear with BearerBar_Hori = 3, draws it, and only asserts that Read.Text returns "15400141288763". A decoder like ZXing can read the symbol with or without bearer bars, so this assertion proves almost nothing about the bearer geometry. I want to keep the decode check and also sample pixels. To do that I keep the Bitmap from draw() in a local variable rather than drawing twice, and I call Read.Dark on it. I'm assuming Read.Dark exists in the test helpers; that still needs a look.

My working assumption is 2 px per module and a 10 px margin. On that basis a pixel at mid-width, y = 5, must be dark, because it lies inside the 6 px top bearer. At y = 20, x = 11 must be dark, since that is the one-module left bearer just after the margin. x = 12 must be light, since that is the start of the quiet zone. These probes pin down thickness, offset and the quiet-zone edge. The other ITF14 length and check-digit assertions stay the same.